Manager ability checks are written as bare numbers like 0, 1 and 2, and the floor and basement code hard-codes 1000 as a level cap and 15 as the floor count. This makes the logic hard to read and breaks silently if the number of floors or the level cap changes. Ability checks should read by meaning, and floor loops and level caps should follow the actual configuration.

In FloorManager, getNextLevelForCashBonus starts nextLevel at a literal 1000. The floor upgrade-cost path checks foundManager.ability_type == 0 to apply the discount. getSumOfAllFloorsTotalProduction loops i from 0 to below 15 over CloudVariables.UnlockedFloorsLevels. The same patterns appear in Floor, Elevator, GroundFloor, BasementMachine, ConveyorAnimationsManager and CompanyOverviewHandler, and the meaning of ability types 1 and 2 differs by manager kind: on floors 1 is assembly speed, but on the elevator 1 is movement speed.

I'll compare against the per-kind enums on Manager (FLOOR_ABILITY_TYPE, ELEVATOR_ABILITY_TYPE, GROUND_ABILITY_TYPE), casting to int because ability_type stays an int. That keeps a floor check from borrowing an elevator value. The seed becomes MAX_LEVEL. If MAX_LEVEL is not 1000, the sentinel value changes, so callers that treat "no next milestone" specially still need a look. The loop bound becomes UnlockedFloorsLevels.Length, which removes the fixed count of 15. Tests should pin down that each enum member keeps its old number and that the production sum covers every array entry.